The test harness for the GUI loses track of message boxes. Today WaitUntil stops as soon as its condition is met, even when a message box is still on screen. A box that ignored the first attempt to close it is also never tried again, because it was already recorded. Later steps can then run while a dialog still blocks the form. WaitUntil should return only when its condition holds and every message box has actually closed. Each box's title and text should be recorded once.

Right now CloseMessageBoxes walks Application.OpenForms looking for forms whose type name is "MessageBoxForm". A box that `closed.Add` accepts for the first time has its title and the private `msgbox_text` field written to Messages, then gets a BeginInvoke of Close. A box already in `closed` is skipped completely. Closing through BeginInvoke is asynchronous, so a box that ignores that first request is never touched again. WaitUntil also checks `cond()` before anything else and returns the moment it is true. A box still open at that point is never waited on. The next harness step then runs against a form that is still blocked by a modal dialog.

I'll keep the message recording tied to the first sighting, but move the Close request outside that check so it is sent on every pass. CloseMessageBoxes becomes a function that returns whether any MessageBoxForm is still in OpenForms. WaitUntil then loops while that result is true or the condition is false, and the old separate cleanup call inside the loop goes away. Because the timeout check stays in the loop body, the timeout still applies on every pass. If a dialog never closes, the TimeoutException message carries the recorded Messages.

There are edge cases. A form that is closing can still appear in OpenForms while it is hidden or already disposed. It should still count as found, so we keep waiting, but it must not get another BeginInvoke. BeginInvoke can also throw if the handle goes away between the visibility check and the call, so I'll catch and ignore that, since it only means the form just finished closing. A test should cover two things. WaitUntil must not return while a message box is open, even when the condition is already true. A box that survives the first close must still get closed, and its message must be recorded only once.